In the DoorNum branch of UI2DRange, the UIThingElement local is named `coo`, which is unclear and says nothing about what it holds. Rename it so the code reads as working with a door. Behaviour must stay exactly the same.

In the ShowValueType.DoorNum case, the code fetches a UIThingElement from trans and keeps it in a local called `coo`. If that component exists, it sets slider.value to the element's Length divided by Show2DPropertyManage.doorLength times PointLineManage.narrowConversion, truncated to int, and then copies the value into inputField.text. The comment above it already talks about door lengths, but the name `coo` is unclear and doesn't match the comment, so anyone reading has to work out what the object is. I'm renaming it to `door` so it matches the case label and the comment.

This is a local rename only. The null check, the division, the int cast and the text update stay the same, so the truncation (2.5 door lengths shows 2) doesn't change. The local is scoped to the whole switch block, so I just need the new name not to clash with another local in the same switch block. I'll confirm that while editing. No other file needs to change. No new test is needed beyond the existing DoorNum behaviour still producing the same slider and text values.